Printing from the text preview window loses content. Everything is drawn onto a single page clipped to the margins, so any text longer than one page is silently cut off, and long lines wrap in ways that break the fixed-width layout. Under Mono the printout also comes out at the wrong scale. Users need the full text printed across as many pages as it takes, with each line kept intact. The output should look the same on Mono as it does on .NET.

Right now PrintDoc_PrintPage builds a new Consolas 9pt Font on every call and never disposes it. It passes all of _text to a single DrawString bounded by e.MarginBounds and then sets HasMorePages to false. The margin rectangle clips and word-wraps the text. Anything past the bottom of the first page is dropped and no further page is requested, so long previews lose their tail.

I'll split the text into lines, normalising CRLF to LF first, and draw each line at the left margin, stepping down by printFont.GetHeight(100f) until the next line would pass MarginBounds.Bottom. The current line index must survive between PrintPage calls, so I'll keep it in a field and reset it to zero in a BeginPrint handler. Without that reset, a second print or a preview-then-print would start part way through the text. The loop always draws at least one line when y is still at the top. That way a line height taller than the printable area cannot cause endless empty pages. HasMorePages stays true while lines remain. Drawing at a point rather than inside a rectangle means lines are not wrapped, which keeps the monospace layout; overlong lines just run off the margin. I'll also wrap the font in using.

On Mono the print graphics treat a unit as a point. I'll detect Mono through Type.GetType("Mono.Runtime"), set PageUnit to Point, and scale by 0.72 so the hundredths-of-an-inch values from MarginBounds and GetHeight(100f) still line up. A test should cover text longer than one page: the page count and line order should be correct, no line should be lost or repeated at a page break, and printing twice should start again from the first line. Empty text should produce exactly one page.